The interfaces here, and the classes that implement them, point to the shared model through a namespace called `ڄ`. That name is a single unreadable glyph. It tells a reader nothing, and it is hard to type, search for, or review. The shared model should be referred to by a clear, readable namespace name everywhere, with no change in behaviour.

Right now `ICodeElement` extends `ڄ.ICodeNode` and returns `ڄ.GenericParameterSymbol`. `IFieldElement` extends `ڄ.IVariable`, and `IEventElement` extends `ڄ.IEventSymbol`. The comment on `GenericParameterCount` also names `ڄ.MethodSymbol`. I can't tell what the single-character namespace is supposed to mean. It is clearly the shared symbol model, so I'm renaming it to `CoreModel`. This is purely a rename: the members and their signatures stay as they are, and the `b.` references are left alone. I'm also updating the comment so it doesn't point readers at the old name.

A namespace rename only compiles if every reference moves at once. That covers `MethodElement`, `InstantiatedMember` and `MemberContext`, including their uses of `Helpers.ToUpperFast`, `Helpers.GetStringHash`, `MethodKind2`, `AccessLevel` and `SlotInfo`. The declaration of the namespace itself has to change too, and I still need to check whether any other file or string refers to the old name. A rename like this needs no new unit test. A clean build, plus the existing completion tests passing unchanged, is what shows that nothing was missed.